Saving and restoring the device configuration, and sending input, scheduler and output config files, depend on values written straight into the code. The channel count is always 4, and the file types are the bare numbers 0, 1 and 2. If the channel count or the type codes change, backup and restore quietly cover the wrong channels or send the wrong file types. These routines should follow the project's shared channel count and its shared config type values, so they stay in step with the rest of the application without anyone having to edit each place by hand.

SaveConfig loops over channels with a literal bound of 4. For each channel it sets getConfig.File_type from a byte cast to a string: 0 for the input config and 1 for the scheduler. It then reads file type 2 once, for channel 0, to get the output config. The restore path has the same numbers. RestoreConfig starts the output transfer with type 2. NextRestoreFileHandler walks recoverProg up to 4 in phase 1, sending config.json with type 0, and again in phase 2, sending scheduler.json with type 1. The program-update path sends type 0 and then, when there is a scheduler, type 1, and the output editor path sends type 2. These magic numbers are spread across at least six call sites.

The trouble is that the same facts probably live elsewhere as named values. There is a channel count on Config and named in, scheduler and out config types on Common.Common. If anyone changes one of those, this file does not follow. A device with another channel count would get a partial backup, or a restore that stops early or looks for folders that do not exist. A changed type code would send files under the wrong type. I want every site here to read from those shared definitions.

I could add file-local constants instead, but that only moves the duplication. I could also build a small table that maps each file name to its type. That would change the structure of the restore state machine, which is more than this needs. Swapping each literal for the shared value keeps behaviour and control flow the same. It touches the SaveConfig loop bound and File_type assignments, the two recoverProg comparisons, and every TransferStart call that passes a type. In SaveConfig the value still goes through ToString for File_type. I still need to check that Common.Common's type values are a numeric type whose ToString gives "0", "1" and "2". I also need to check that they convert cleanly to the parameter type TransferStart expects.

Some edge cases. The output config read and the output restore stay fixed to channel 0. That is unchanged and separate from the channel count. The comments describe four channels, "in/0 to in/3" and "events 1 to 4", and call the transfer types "0, 1 and 2". That holds only while Config.channelCount is 4 and the type values stay 0, 1 and 2. I should confirm that is what they are today, so the change has no effect on behaviour right now, and I may want to reword those comments in terms of the channel count. Phase 2 still starts its first scheduler transfer in the same event that ends phase 1. That behaviour does not depend on the bound.

I should also look for other users of raw 0, 1 and 2 with TransferStart or File_type across the project. Any that stay literal would drift the same way. I also need to check that Config.channelCount is set before SaveConfig or restore can run, so the loops do not run zero times against a value that is not yet initialised.

A test should fix the save layout. With the current channel count, SaveConfig should request file types "0" and "1" for each channel and "2" for channel 0, and write in/<n>/config.json, in/<n>/scheduler.json and out/0/config.json. For restore, a faked transfer that fires status events should show the output transfer first. It should then show channel-count input transfers with the input type, then the same number of scheduler transfers, and then cleanup. A run with a different channel count, if the config allows it, would show that the bounds really follow it.